Enums with aliases (several members sharing one value) are named by their own declared field in two places: the domain-building loop in UbiCSharpEnum and the enum data source in data binding. Each place repeats its own reflection query to find that field. I want one shared way to find a member's naming fields, own first, so the two places cannot drift apart.

Today the loop over the enum values in UbiCSharpEnum builds memberInfo inline. It filters the enum's public static fields to those whose value equals the member, keeping declared order, so the member's own field comes before its aliases'. Separately, UbiEnumDataSource runs its own query with First over the same fields to get the name, because ToString may return an alias's name. The two places express one rule in two forms. I'll move the query into an internal static GetMemberFields(Type, object) on UbiCSharpEnum that returns FieldInfo[] in declared order. FieldInfo[] can still be assigned to the existing MemberInfo[] variable, so the loop stays the same, including the Length == 0 continue.

The data source then takes element [0] of the result. That assumes every value from GetValues has at least one field, which holds for real enum members. Its System.Linq and System.Reflection usings become unused and can go. A test should pin down that, for an enum where an alias is declared after the member, both the domain and the data source item use the first-declared name.